The serial receive handler is hard to follow and easy to misread. The flag that keeps its frame loop running is named as if it meant "exit", when it really means "go on to the next frame". Outgoing buffers have generic names like data, buffer2 and array. Grid rows are bare numbers. There are casts that do nothing. The expansion-device branch also hardcodes the key grid's column offset, while the key branch uses the configured one. I want names that say what each thing is, and both branches reading the key grid the same way. The bytes sent must not change.

The receive handler runs a do/while that repeats as long as m_bExit is true. It sets the flag to true on entry and to false in every branch where the buffer holds no complete frame. So the flag actually means "there may be another frame to handle", which is the opposite of what its name says. Anyone reading `while (m_bExit)` has to reverse it in their head. I'll rename it to m_bNextFrame. It is a form field, so the declaration next to m_bUpdateAccess and m_bStop changes too. Every assignment in the else branches at the bottom of the handler, and the loop condition, follow the rename. I still need to check for uses of the old name anywhere else in the project. The comment above the loop already describes the real meaning, so only the name in it changes.

The local names have the same problem. The 8-byte frame built with command byte 164 is an info request, so I'll call it infoRequest. The 9-byte frame with command 145, which also clears the stored key through SetKeyTM, becomes deleteRequest. Format is not a format string, only the status label text, so it becomes statusText. key1 holds the six parsed key bytes and becomes keyBytes in both the BPO key write and the TM key write. The three encoding buffers become numberBytes for the phone number and textBytes for the SMS texts. offsetForShHantam is the first column passed to CheckGroup (129, or 130 for the port-access line), so I'll call it offsetForColumn. These are all local renames and do not change the bytes that get written.

Some casts are no-ops. key1 is already a Byte array, so `(Byte) key1[5]` and the casts like it can go. The `(int)` around State.usOffsetForShKeyGM and State.usOffsetForShReleayGM in the CheckGroup calls also looks redundant. The prefix suggests an unsigned short, which widens to int implicitly. I'll confirm the field types and the CheckGroup signature before I drop those casts.

The bare row numbers are worse than the names. The key flag cell uses row 11 when the device is not GM6, and the relay level cell uses row 8 of grid 4. I'll move these into named row constants on CData so that the meaning sits next to the index. Before I do, I need to check that the constant values are exactly 11 and 8.

One place goes beyond naming. For EMIS3 and similar lines, the expansion-device branch reads group bits from ListDataGrid[5] with offsetForSH fixed at 12. The key branch reads group bits from the same grid through CheckGroup with State.usOffsetForShKeyGM. The key flag row is usOffsetForShKeyGM - 1 on GM6 and 11 otherwise, so 12 probably matches the offset only on non-GM6 devices. If the configured offset ever differs, the two paths read different rows of the same grid. Using State.usOffsetForShKeyGM in both places removes that split. I prefer this to copying the ternary into the second branch, because the key branch already trusts that field alone for CheckGroup. I'll check what value the field takes on each device type, because on GM6 this can change which bits are sent.

For tests, the most useful check is byte-for-byte output. The info request, the delete request, both key writes (key bytes still reversed, with keyBytes[5] at position 9), the relay frame with its level bit, and the phone and SMS frames should all be identical before and after for the same grid contents. The loop should still handle several queued frames in one event and stop when the buffer is incomplete. For an expansion device of the EMIS3 kind, bytes 11 to 14 should equal what the key branch produces from the same rows of grid 5, on both GM6 and non-GM6 settings.